The UI test checks that sending statements stores a statement message with an image, but it never opens that message in the message-details dialog. A regression there, such as the stored image not showing, would go unnoticed. The test should also cover viewing a sent statement.

Right now the test marks a row, drives SendStatements and checks that exactly one row in messages has kind 'statement' and a non-null image. After that it goes straight on to PreviewStatement from the grid. So the path where a user opens an already-sent statement from the message history has no coverage. MessageDialog is the only thing that renders that stored image back to the user.

I want to read the statement's id with the same N helper, then drive a MessageDialog built from that id and shown over host, inside a using block so it gets disposed. The check matches the style of the PreviewStatement assertion: a captured string that starts with the dialog title "تفاصيل الرسالة" and ends with "[image]". That pins down both that the right dialog opened and that the image part came through. The id query probably returns a single row, because the count just before it asserts exactly one statement. No production code changes.